Several controls that derive from FramedControl hide the inherited ContentPadding and Border members with unrelated meanings: chart data, a tooltip flag, a button click event, a close-button flag. Callers get confused and have to cast to reach the real padding. Each of these members should have a name that says what it is.

In ChartControl, the `new ChartArea ContentPadding` property returns `chartData`, and the `new bool Border` getter returns `showTooltips`. The "export chart" path even calls `this.ContentPadding.GetChartParameters(start,end)`, which reads as if padding had chart parameters. Hiding base members with `new` and changing their type means anything that holds the control as a FramedControl sees the real padding, while anything that holds it as a ChartControl sees chart data. The same pattern forces DropDownBox and a header widget to write `((FramedControl)this).ContentPadding` to reach the insets.

I'm renaming rather than adding accessors alongside, because keeping the shadowing names would leave the trap in place. ChartControl gets `Chart` and `ShowTooltips`. DropDownBox gets `ButtonClick` and `Button`, and the close-button widget gets `ShowClose`. Every caller has to move with them: the NutritionChartForm uses, `CurrentChart`, and the tooltip setup. The casts then drop to plain `ContentPadding`. The compiler should catch any call site I miss, since those members vanish or change type. A test should check that `Chart` returns the chart data, and that `ContentPadding` on ChartControl gives back the base Insets.